Nothing currently checks that a sea vehicle's hangar picks the right vehicle to take in. A player faction's sea vehicle should take in an air vehicle of that faction that lands on its hangar. It should leave alone a land vehicle that is simply put down on it. If this regresses, boats could swallow tanks or fail to dock aircraft, and nothing would notice. A test should lock this in, with vehicles created the same way the game creates them.

The vehicle tests already build worlds and step the simulation with Run. For this one I want vehicles spawned the way the game spawns them: through ControllableEntity.Create at a position offset by FloatingOrigin.positionOffset, with a "faction" child set in the DataNode callback. I'll put that in a small static helper. It runs half a second and returns the newest entry in ControllableEntity.list, which assumes the newly created entity is appended last. That probably holds, but I should confirm it. The hangar only matters for a faction's own vehicles, so I first create a player faction through GameFaction.Create with a "player" flag, call Host.Step, and look it up by name to get its uid.

The scenario is a "Vehicle D0" sea vehicle whose HangarBay starts with a null storedVehicle. A "Vehicle A1" land vehicle is dropped two units above dockingPosition, and after a second the bay must still be empty. I then destroy the land vehicle so it doesn't block the bay. Next, a "Vehicle C0" air vehicle is dropped three units up. After a second and a half, storedVehicle must be that same instance and its containerHangar must point back at the bay, which pins down both sides of the link. The timings are guesses at how long settling takes and may need tuning. I stop TNServerInstance at the end so the server doesn't leak into other tests.